Sprites requested with upper-case letters in their names never hit the sprite cache. They get reloaded on every request, which wastes time and memory. Unloading such a sprite by name also fails to find it. Lookups and unloads should work whatever the letter case of the name.

Right now the load path looks the name up in PermSprite and then ActualSceneSprite exactly as passed. The existing comment says AddSpriteToDictionary stores keys in lower case. So any name containing upper-case letters misses both dictionaries and is loaded again each time. UnloadSprite has the same mismatch: it checks ActualSceneSprite.ContainsKey with the raw name, so a mixed-case name never removes the cached entry.

The smallest fix is to lower-case the name at those dictionary lookups. That matches how the keys are already stored, so I don't touch the storage side. In UnloadSprite I reassign the parameter once at the top, so everything after it uses the lower-case form. In the load path I lower-case only the two cache lookups. The loadingfiles check and lowerFileName still use the name as passed, and whether that causes duplicate in-flight loads is worth a look later. A test should request the same sprite with different casing, expect a cache hit the second time, and check that UnloadSprite with mixed case removes the entry.